The reader-module wrapper loses or misreports errors in several places. SetLastError does nothing. When fetching the APDU response data fails, the error never reaches the response delegate. The table-data write returns the code left over from looking up the block size rather than the result of the write itself. Callers need the real error codes to detect failed operations.

Right now SetLastError(Int32) has an empty body, so a value a caller sets never reaches the native module. In the APDU response handler, a negative return from FETCL_GetResponseData is stored in a local iError and the method returns. The registered m_FedmTclApduResponseDelegate is never called, so whoever waits on the response never learns of the failure. In the table write path, FedmIscReaderModule_SetUCharTableData_II is called and its result is dropped. The method returns whatever `error` held from the GetTableData length lookup. The existing comments even describe that behaviour, and it is the bug.

The fix is to forward SetLastError to FedmIscReaderModule_SetLastError with m_iModuleHnd. On the APDU failure, call the delegate with iRet and null data and then return. In the write, assign the native call's return to `error`. I keep the early return for a negative block-size result, and I reword the comment so it says a positive non-OK lookup code no longer leaks out. I should check that the delegate's consumers accept null data.

Tests should cover two things. A failed write must surface its own code even when the lookup returned a positive warning. A failed response fetch must invoke the delegate with the negative code.